The test browser's form posting loses data on some pages. Textarea contents never go back in the post, so a page with a notes or comments box gets it empty. Also, a field the test sets that belongs to an unchecked check box is sent under its short name and not its full control name, so the server ignores it. Posts should carry what a real user's click would send.

Today the posting helper builds its values from the page's inputs and from each select's selected or first option. Each field the test supplies is then matched to a key that equals it or ends with "$" plus it, falling back to the bare key. Textareas are never read, so their text is dropped. An unchecked check box is probably left out of the values, as a browser leaves it out, so no key matches and the test's value goes in under a name like "ASPxCheckBoxAtive" that the page never binds.

I'll read each textarea's name and its HTML-decoded inner text, matching across lines because textarea text can span them. For name lookup I won't match only against the collected values. I'll use those keys plus the name of every input, select and textarea tag, so an unchecked box still resolves to its full name while staying unsent unless the test sets it. I won't add unchecked boxes to the values, since that would post fields a browser omits. The existing keys come first in the list, so names already matched keep priority. A test should post a page with an unchecked check box set to true and a prefilled textarea, and check that both take effect.